When a page gets its standard URL entry (the fixed one answered with HTTP 200), the stored URL has an extra leading slash prepended. It should be exactly the page's standard path, plus the page extension when extensions are in use, so it matches how the standard path is formed elsewhere.

Where the standard redirect entry is built for a tab, the code sets SeqNum, TabId, FixedUrl, HttpStatus "200" and CultureCode, and builds Url as "/" plus FriendlyUrlController.StandardPagePath(tab, settings) plus the page extension unless PageExtensionUsageValue is Never. The hard-coded "/" is the fault. It probably duplicates a slash that StandardPagePath or the code that consumes Url already supplies, so the entry no longer lines up with the standard path. I still need to confirm which of the two it is. The fix is to drop the prefix and store the path exactly as StandardPagePath returns it. I won't strip leading slashes afterwards, because that would hide the inconsistency instead of removing it.

The extension logic and the other properties stay as they are. I need to check places that compare against these Url values or add a "/" before them, and also entries already saved with the old form. A test should check that Url equals StandardPagePath plus the extension, and StandardPagePath alone when extensions are Never.